The module's native allocation helpers have no usable body, so the assembly only works where native operator new/delete exist. Point creation and block copying also depend on native constructors the managed build lacks. Point creation, block copying and freeing need to work in a plain managed process, so tests and a small host program can run the module without native code behind it.

Today `delete` and `@new` are declared `extern` with `MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig`. They have no managed body and expect the runtime to bind them to the native operator new and delete. In a purely managed build, nothing backs them, so `CreatePoint` probably cannot allocate its `Developer.Point`, and callers cannot free it. The Point constructor and the copy constructor of the 32-byte `NativeBlock44` are in the same position. I could try to P/Invoke into a C runtime, but that reintroduces a native dependency and ties me to one allocator. Instead I give `@new` a body that calls `Marshal.AllocHGlobal` and `delete` one that calls `Marshal.FreeHGlobal`, keeping the same signatures so existing callers do not change. `delete` ignores its size argument, which is fine because FreeHGlobal does not need it. I cast the ulong to long before building the IntPtr; on a 32-bit process a huge request would not fit, but real sizes are small.

For the constructors I add `tf`, which writes x and y as two ints into the 8-byte Point, and `nc`, which copies one block struct over the other. Both return the destination pointer, as a C++ constructor call site expects. Tests should check that `CreatePoint` for 10% and 50% on 1915×1081 yields 191 and 540, cutting fractions, and that freeing it through `delete` works. They should also check that a block copy moves all four doubles. Other native-only pieces, such as the data directory, probably need the same treatment.